On a fresh install, or whenever the player has never touched the sound options, the beacon makes no sound when charged by bullets or missiles, or when it detonates. Its effects should play at full volume until the player chooses otherwise. The detonation should also have its own sound, not the charge sound. The beacon should match the turret, teleporter and health dispenser.

The beacon reads the effects volume with PlayerPrefs.GetFloat("sfxvolume") and no default. When the key has never been saved, this returns 0, so every PlayClipAtPoint call plays silently. The bullet branch scales that value by 0.2 and the missile branch uses it as is, and both are silent for the same reason. There is a second, separate fault. The branch that runs when explosionRadius reaches 200, the detonation, shows "DETONATOR" and plays chargeSound. It probably should play a detonation clip instead. I still need to check that a detonateSound field exists and has a clip assigned on the prefab; if it is unassigned, the detonation will be silent again.

I am passing 1f as the default at each call site rather than writing the key on startup. Seeding the pref would depend on whichever scene happens to load first, while an inline default works everywhere. The turret, teleporter and health dispenser get the same 1f default. Spread1Script uses 0.5f, so I will not claim every file has the same fallback. A test should clear the prefs and check that bullet, missile and detonation sounds play at non-zero volumes, with bullets at 0.2 of the missile volume. It should also check that a saved value of 0 still mutes them.